Fetching the menus, forms or controls that belong to a security permission group crashes with a NullReferenceException when no group matches the given filter. This happens through MenusFromGroups, FormsFromGroups and ControlsFromGroups. Callers that look up permissions for a group that doesn't exist, or no longer exists, get an exception instead of a result. Instead, each of these lookups should return an empty collection when no group matches, so a missing group simply means "no permissions". Callers can then iterate the result without extra guarding or try/catch.

Each of the three methods, MenusFromGroups, FormsFromGroups and ControlsFromGroups, runs the caller's WhereExpression against tblSMSecurityPermissionGroup. It takes FirstOrDefault() and reads intSecurityPermissionGroupID straight off the result in the same expression. When nothing matches, FirstOrDefault yields null and the property access throws. The comment on the menus method already admits this. When a group is found, its id is captured into _GroupID and used to filter the corresponding child table, which is executed and materialised with ToList().

The fix is to stop chaining the property access. I'll hold the group in a local, check it for null, and return an empty List of the matching child type when it's missing. Otherwise I read the id and run the same child query as before. I considered a few alternatives. Projecting the id with Select before FirstOrDefault would produce a default of 0 for an int id. That means running a second query that silently filters on id 0, which is a pointless round trip and could return rows if id 0 is ever used. Throwing a clearer exception would still leave callers needing a guard, and the point is that "no group" should read as "no permissions". The happy path also keeps reading only the first matching group. I'll update the menus comment to say an empty list comes back instead of describing the crash.

The return type stays IEnumerable of the child type, so a concrete List fits without touching callers. Callers that currently catch the NullReferenceException around these calls would probably become dead code, and that's worth a look but doesn't need to change. The behaviour when several groups match is unchanged: only the first is used. I'm not altering that here.

Tests should pin down four things for each of the three methods. A filter that matches no group returns a non-null, empty sequence and doesn't throw. A filter matching a group with child rows returns exactly that group's rows. A matching group with no child rows returns an empty sequence. With multiple matching groups, only the first group's rows come back, as before.